The Wave output staggers channels unevenly. Each later channel's start is pushed further than it should be, and the delay grows faster with every channel instead of stepping by the same amount. Every channel should start one "time between channels" interval after the one before it, so the arch moves steadily across the lights. Separately, the time-between-channels text box should cap typed values at 2000 instead of 3000.

Inside the per-channel build of StringOne, the gap padding is wrapped in a loop over k from 1 to i. The inner loop writes Time_Between_Channel_Track.Value divided by the event length worth of "0," entries, and the k loop repeats that block i times. The comment above it admits the result, giving 1 + 2 = 3 gaps for channel 3. Because the gaps pile up like that, the offset grows roughly quadratically. The fix is to drop the k loop and keep the single inner loop, so each earlier channel adds one gap. I'm leaving the overlap branch after it alone. A test should drive the window with 4 channels at 25 ms and Fade In 100, Full On 200, Fade Out 100. It should check that each line's arch begins a fixed number of events after the previous one, for example 0, 16, 32, 48, that every line has the same length, and that High to Low gives the same offsets in reverse order.

In the Time_Between_Channel_Box handler, the upper clamp is 3000. I'm lowering both the comparison and the reset value to 2000. I should probably check that Time_Between_Channel_Track's Maximum matches this, since the box and the track bar seem to mirror each other.